Assigning an out-of-range date to an entity's date properties, such as StartDate, LastModified or the other nullable date setter, should fail with a HuxleyDataException carrying ExceptionCodes.InvalidFieldValue and "Invalid Date". Today a value like default(DateTime), year 1, escapes as a SQL type exception instead. Callers that catch HuxleyDataException to report bad field values never see it. In-range dates, including the exact SQL limits, must still be accepted.

Each date setter checks the incoming value against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue, then throws HuxleyDataException before any change event fires. The comparison is written as DateTime < SqlDateTime. C# handles that by implicitly converting the DateTime to SqlDateTime and using SqlDateTime's comparison operators. That conversion itself rejects anything outside the SQL datetime range, so a year-1 value probably throws a SqlTypeException during conversion, before our check can run. The comments even say default(DateTime) is the case this guard exists for, so the guard fails exactly where it matters. The result is also a SqlBoolean, which the if only accepts through its true/false operators. That works, but it obscures what is being compared.

The fix is to compare DateTime with DateTime by using the .Value of the two SqlDateTime limits. That keeps the same bounds but never converts the incoming value. I prefer this to wrapping the check in a try/catch for SqlTypeException, because the plain comparison is cheaper and states the intent directly. The same pattern appears in the nullable setter at the top, in StartDate, and in the non-nullable LastModified, so all three change together. Other setters in this file or sibling entities probably use the same idiom and still need a look.

Edge cases: the checks use strict < and >, so values exactly equal to the limits still pass. A value just past MaxValue.Value, within SqlDateTime's rounding precision, now reliably produces our exception. Tests should assign default(DateTime) to each property and expect HuxleyDataException with InvalidFieldValue. They should also assign the exact Min/Max values and expect success, and confirm no change event fires on rejection.